The login bonus scene still compares against result and type names that the project no longer uses. These are a local eReturnCode, NetworkErrorHandler.eReturnCode.EXIT_PROCESS and MonsterManager.MONSTER_ACQUISITION, and the return to the select menu builds its ModeQuest.ReturnParam the old way. The scene should use the current shared result codes so it builds again and behaves as before. It should exit cleanly, leave on a network-error cancel, spot monster bonuses and change menus from the banner.

Other scenes are moving to one set of names at the same time. QuestTop and GetCampaign now read NetworkErrorHandler.EndCode (Cancel_e, Refreshed_e, Return_e), and packet results use names like success_e. LoginBonus still uses the names that are going away. Exit_e builds its EndResult from eReturnCode.ok, so I'll use SceneResult.SUCCESS. The NetworkErrorHandler branch checks EXIT_PROCESS, which becomes EndCode.Cancel_e, the same mapping GetCampaign uses when it gives up. The monster-list loop compares bonusData_loop.type with MonsterManager.MONSTER_ACQUISITION, a constant from an unrelated manager. Comparing with LoginBonusInfo.BonusType.MONSTER ties the check to the bonus data itself. I should confirm those enum values match what the server sends. If they don't, monster bonuses would be skipped without any error.

The banner's menuExit currently passes only awakeMenu and menuParam to ModeQuest.ReturnParam. The new constructor probably needs a flag saying whether the menu comes from the params. CHANGE_MENU_FROM_PARAM keeps the current behaviour of going to the chosen menu. I'll keep these edits to renames and that one argument, leaving the phase logic alone. Tests should check four things. Exit ends with SUCCESS. A network-error Cancel_e sets Exit_e while other codes do not. Monster entries with a null monster are still skipped. The banner button still sets bRet true and lands on the menu named in ret.